When the reward jumps past several sequence stages at once, the timeline player plays only the lowest one. The higher stages it crossed are silently skipped for good. Each stage reached should get its timeline in turn on the following Play calls, lowest first, so no stage's timeline is lost.

Right now, when a new stage is found, the player logs it, sets lastKnownReward to currentReward, saves progress, fires OnNewStageAchieved and returns that stage's timeline. The lookup in the sequence data returns the lowest stage where the stage is not achieved at the previous reward but is achieved at the current one. Take a jump from 1 to 10 with stages at 3 and 7. The first Play returns the stage at 3, and lastKnownReward becomes 10. On the next Play, previous and current are both 10, so the stage at 7 never qualifies again.

The fix is to record newlyAchievedStage.RequiredReward as lastKnownReward instead. The next lookup then runs from 3 to 10 and yields 7. It does not re-offer 3, provided IsAchieved treats reaching the required reward as achieved, which I should confirm. The alternative is to have the lookup return every crossed stage and queue them. That would mean changing the return shape and the callers, whereas this keeps the one-stage-per-Play contract. I also update the data comment so it shows the chained example.

Edge cases: two stages with equal RequiredReward would collapse into one, and the saved progress now stores a stage threshold rather than the raw reward. Whatever reads lastKnownReward elsewhere probably needs a look. A test should pin down that the 1→10 jump yields 3, then 7, then nothing.